The lobby page still wires every button through the old custom button wrapper. Its click callbacks take a throwaway argument, and the GPGS button has to be reached through an inner `.button` field. The lobby's scene references are moving to plain Unity UI Buttons filled in the inspector. The tutorial also now fires the real controls through their standard `onClick`. The lobby page needs to compile and behave the same on top of standard Buttons, so every lobby control opens, closes and plays its sound exactly as before.

Right now `setButtonEvents` registers every lobby handler as `bind.X.onClick.AddListener(_ => ...)`, sometimes written `(_)=>` or `_=>`. The click event hands the listener an argument that no handler uses. The GPGS toggle also keeps a local `Button gsBttn = bind.GPGS_Button.button`, so the bound object is a wrapper and the real Unity Button sits inside it. This covers ToBattle, Newbie, Rewards, Achieve, both Library buttons, Shop, the GPGS group, Config, the two auto toggles, Research, the three Firming level-up buttons, Invention, Dispatch, DropReport, DropTable and StandInLine, plus the various back buttons.

The need comes from the new lobby reference component. Its fields such as `NewbieButton`, `ToBattleButton`, `ResearchButton`, `DispatchButton` and `StandInLineButton` are declared as `UnityEngine.UI.Button`. The tutorial's `Link` also calls `Origin.onClick.Invoke()` with no arguments on a `Button`. Against a standard `Button.onClick`, every `_ =>` lambda stops compiling, because `UnityEvent.AddListener` wants a parameterless `UnityAction`. `bind.GPGS_Button.button` also has no meaning once the field is the Button itself.

I'll keep each handler body as it is and change only the lambda signatures to `() =>`. For the GPGS toggle, `gsBttn` becomes `bind.GPGS_Button` directly. I could put a thin adapter in front that mimics the old one-argument event, but that would keep the wrapper alive just to feed an ignored parameter. It would also fight the tutorial code, which expects real Buttons. Rewriting the signatures is mechanical, and every handler's behaviour stays untouched.

Two other edits go with this. `using App;` has to go, because `App` is used as a type elsewhere (`App.Instance`, `App.Page`), and a plain using directive cannot name a class. The class becomes `partial`, so the lobby page can be split across files. I still need to check that the other parts declare the same base class, or none, and that `bind` in those parts has the type the new reference component provides. I also need to confirm that the GPGS button fields (`GPGS_Button`, `GPGS_Leaderboard_Button`, `GPGS_Achievement_Button`, `GPGS_CPI_More_Application_Button`) are probably declared on that component as Buttons too, with `GPGSGroup` keeping a type that has `content`. Other pages and prefabs that still use the wrapper will need a look as well.

There are a few edge cases. The GPGS handlers sit inside `#if UNITY_EDITOR || UNITY_IOS || UNITY_ANDROID`, so they only compile on those targets, and any platform outside that list won't catch a mismatch there. The `GPGS_CPI_More_Application_Button` handler is outside the guard and is always compiled. `App.BackKeyExecute.Push(()=>bind.RewardsBackButton.onClick.Invoke())` already calls with no arguments, so it fits the standard event. The `AchieveRestGemButton` handler spreads over two lines and still has to run `backButton()`, `checkRewardNotice()` and hide `RewardsParent`. Any prefab references on the old wrapper have to be re-pointed to the Button components in the inspector, or `bind` fields will be null at runtime.

A test should load the lobby and press each button in turn, checking that the same panel opens or closes and that the same sound plays as before. It should check that the hardware back key still closes the rewards panel. It should also drive the tutorial dummies, since a dummy press that its onPress accepts fires the real button's `onClick`. That confirms the newbie, research and dispatch flows still run through these handlers. A compile on editor, Android and iOS settings covers the guarded GPGS block.